The weapon tests check too loosely. After the blast cannon fires its round, nothing confirms that its special is no longer ready. The bomb test also gives the dropped bomb a generous window to disappear, so a slow or stuck bomb could still pass. Both assertions need tightening so these regressions get caught.

In the blast cannon test I fire the cannon and then check that MissionLevel.Stat.UsedBlastCannon is set and that the button shows one round left at upgrade level I. That covers the HUD and the statistics. It says nothing about the weapon's own state right after firing. A cannon that reports IsSpecialReady() as true straight after use would pass. I want to assert it directly on the BlastCannon found under MissionLevel.Drone, at the same moment as the other post-fire checks and before the 1.5-second run that checks the active icon's fill. That way the weapon's own readiness is pinned, not just what the UI shows.

In the bomb test the bomb is already checked to have fallen more than a unit below the drone after half a second. It then only has to disappear within 4 seconds of RunUntil. That window is looser than the bomb's real lifetime needs to be. I want to tighten it to 3 seconds so a bomb that lingers noticeably longer fails. I'll keep it as a RunUntil bound, not an exact time, so it doesn't break on frame timing. This fits the wider round of tightened assertions across the other test classes.